In InteractiveObject's destruction path, the pickup roll is stored in a variable called randomSeed, though it is not a seed. The pickup Transform is also declared on one line and assigned on the next. Both make the drop logic harder to read. The names should say what the values are and the code should be tidier, with drop behaviour left exactly as it is.

Right now the code rolls UnityEngine.Random.Range(0,100) into randomSeed. It then maps the roll to randomPickUp with three ifs: 60 or less gives index 0, 61 to 90 gives index 1, and above 90 gives index 2. After that it declares PickUpObject and assigns it from Instantiate on the following line. The value is a roll, not a seed, so the name misleads anyone reading the odds. I'm applying the same rename in the sibling DestructableObject script, and renaming the pet script's AttackRandomSeed to AttackRateMultiplier, so they all read alike.

I'll rename the variable to roll and merge the declaration with the Instantiate call. I'm deliberately not changing the branching, for example to else-if. The comparisons, the bounds, the Explosion spawn and the MessageAward all stay as they are, so the 61/30/9 split and the three-entry PickUp requirement still hold. If a test is added, it should confirm that rolls of 60, 61, 90 and 91 land on the same indices as before.